The gateway test suite boots the game's MainController and drives a player profile through its recorded events, but two parts of the case flow go unchecked. Nothing verifies that an analysis step's timer runs, can be skipped for gems at the quoted price, and pays soft currency when completed. Nothing verifies that a beast quest moves from not started to incomplete, complete and rewarded, tracks progress and resets it, and counts unclaimed rewards. Both flows spend or award currency, so a silent regression would damage players' balances. Tests for both are wanted.

The suite boots a MainController, loads the bundled content and drives the User through calls that each add an event to the profile. The existing tests cover flows like potion brewing, where ingredients are checked against the starting amounts in UserInitialSettings. The analysis timer and the beast quest lifecycle are not covered at all. Both involve currency, hard for skips and quest rewards and soft for completing a case element, so I want each state change and each balance change pinned down.

For the analysis test I take the tutorial case "hippogriff_01" and the first element in its CaseFlow whose CaseAction.ActionType is Analysis, so I don't depend on a hard-coded index. Before the element starts, GetAnalysisTimeRemaining should be null. After StartCaseElement, IsAnalysisInProgress should be true and the remaining seconds should fall between 1 and the ceiling of 60 times AnalysisDefinition.TimeToAnalyseMins. I use a range and not an exact value because some wall-clock time passes between the start and the check, and the remaining time is probably rounded. The lower bound of 1 still catches a timer that ends at once.

I read the skip cost from CalculateSkipCost, require it to be positive, and pass that same value to SkipCaseElement. That ties the quoted price to the amount charged: hard currency should end at the starting HardCurrency minus the cost. After the skip the analysis should no longer be in progress, the element should be available, and CalculateSkipCost should return -1, because there is nothing left to skip. CompleteCaseElement should then mark the element completed and no longer available, and soft currency should equal the starting amount plus GetSoftCurrencyForCaseElement for that element. The case has other steps, so AllCaseElementsComplete must stay false. That guards against one completion closing the whole case.

For the beast quest I choose the quest from QuestsData whose Case is "hippogriff_01", and I call HosStarted on "hos_paddock" first. Quests are probably only meaningful once the case has begun, and starting the scene is the simplest way to put the profile in that state. GetQuestState should be null before StartBeastQuest and Incomplete after it. MetBeastQuestCondition with a count of 1 should report progress 1. ResetBeastQuestConditions should bring it back to 0, which is the edge I most want covered, because a reset that doesn't take effect would let players finish quests early. Meeting the condition with the full quest.Count and then calling AllQuestConditionsMet should give Complete, with exactly one unclaimed quest at that tier. AcceptQuestReward should move the quest to CompleteAndRewarded, add quest.Reward to hard currency, and bring the unclaimed count to 0.

For the reward check I capture hard currency just before the claim rather than deriving it from the initial settings. Starting the scene or the quest might move the balance, and I only want to measure the reward itself.

BeastQuestState is probably defined both in the game namespace and in Unicorn.Gateway.Api.Dto, which this file already imports. So I add a using alias that points the name at the Dto type, which is what GetQuestState appears to return. The server and gameplay test fixtures are changing their boot setup around the same time. This test only needs the existing Boot in this file, so I leave it as it is.